The ShipStation connector plugin has three problems. The "Configure" link from the plugin list points to an admin route that does not match the connector's configuration controller, so admins cannot reach the settings page. A fresh install seeds the "export payment statuses" setting with the word "Paid" rather than a payment status id, so the export filter likely fails to match paid orders. The computation method also still depends on the old debug logger instead of the plugin's current file logger. All three should work correctly from a clean install.

Today GetConfigurationPageUrl builds the store location plus "Admin/ShipStation/Configure". The configuration action lives on ShipStationConnectorController, and that action is now marked with the admin area and AuthorizeAdmin. So the URL has to name the ShipStationConnector controller, or the admin link likely lands on a missing route. The fix is to change the controller segment and leave the store-location prefix alone.

The install defaults set ExportPaymentStatusIds to the literal "Paid". The setting name, and its sibling ExportOrderStatusIds, suggest it holds numeric status ids. Code that parses it as ids would probably drop "Paid" or fail on it. I want to write the numeric value of PaymentStatus.Paid, which means importing Nop.Core.Domain.Payments. I could hardcode the number, but casting the enum keeps it tied to nopCommerce's definition. Stores that already installed with "Paid" keep that value, so the parsing side probably still needs a look to see whether it tolerates names. ExportOrderStatusIds stays empty.

The plugin's file logger is now ZENDATRALogger. It writes redacted lines to a log file under App_Data and can be enabled or disabled. The field and constructor parameter still use the old FNSLogger type, so both need retyping. I'll keep the parameter name fnsLogger to limit churn. DI registration for the new logger needs checking elsewhere. A test should confirm the configuration URL ends with "Admin/ShipStationConnector/Configure" and that installed defaults store the Paid status as its integer string.